The field service app no longer builds against the current CyveTix framework. The framework now keeps the settings data source and the system info repository interfaces under its DataSources and Repositories namespaces, not under Synergy, and some namespaces the app still imports are no longer needed. The work repository, among other files, still refers to the old locations and carries a stale using. It should compile against the reorganised framework and accept the same collaborators as before, with no change in behaviour.

WorkRepository holds a settings data source and a system info repository. Both the fields and the constructor parameters are typed with fully qualified names under CyveTix.Synergy: CyveTix.Synergy.DataSources.ISettingsDataSource and CyveTix.Synergy.Interfaces.ISystemInfoRepository. The framework now exposes these as CyveTix.DataSources.Interfaces.ISettingsDataSource and CyveTix.Repositories.Interfaces.ISystemInfoRepository, so the old names no longer resolve. The file also imports Calvetro.FieldService.Helpers.Enumerations, which seems to be a leftover it no longer needs. I'll drop that import.

I'm keeping the names fully qualified and not adding new using directives. The file already works this way. CyveTix.Synergy.Interfaces.IApplicationInfo also stays fully qualified and stays where it is. Short names could also clash with same-named types that the Calvetro namespaces might bring in. The constructor keeps its parameter order and names, so dependency registration and other call sites are probably fine. The container registrations still need a check, though, to be sure they bind the new interface types and not the old Synergy ones. If the two fields are used later in the class, that code should work as before, assuming the relocated interfaces have the same members. I still have to confirm that.

Other files need the same kind of cleanup. They get usings for the relocated namespaces and lose imports that no longer exist or are unused. Some code still calls helpers on the app's own Utilities class. Some of those calls move to the shared CyveTix.App.Helpers.Utilities or to PSAHelpers, and aliases settle which Utilities is meant where both are in scope. There is no behaviour to test here. The check is that the solution builds and that the container can resolve WorkRepository with its dependencies.